The typed row events of the Individual Report Eligibility table are exposed under names that start with a lowercase letter, such as tbl_Individual_Report_EligibilityRowChanged. That breaks the project's naming convention for public members and stands out from the rest of the API. These four events (changed, changing, deleted, deleting) should be reachable as Tbl_Individual_Report_EligibilityRowChanged, Tbl_Individual_Report_EligibilityRowChanging, Tbl_Individual_Report_EligibilityRowDeleted and Tbl_Individual_Report_EligibilityRowDeleting. Their behaviour must not change: a subscriber still gets the typed row and the action, at the same moments as today.

Today the data table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides first call the base method. Each then checks whether the lowercase-named typed event, for example tbl_Individual_Report_EligibilityRowChanged, has any subscribers. If it does, the override raises it with a new tbl_Individual_Report_EligibilityRowChangeEvent. That argument wraps e.Row, cast to tbl_Individual_Report_EligibilityRow, together with e.Action. The only thing at issue is the name of the event member. The base call order, the null check and the argument construction all stay as they are.

Once the events carry the capitalised Tbl_ names, every reference inside these overrides has to point at the new members. Otherwise the class stops compiling. I only rename the event members. The row type and the event-argument type keep their tbl_ names, because the work is about the events and renaming those types would widen the change for no reason. I could keep the old lowercase events as forwarding aliases, but that would leave two names for one thing and keep the convention violation alive, so I won't.

Other things have to change with this. The event declarations themselves must take the new names, and the null check must look at the same member that gets invoked. If the check and the invocation name different members, an unsubscribed event could be invoked while null. Any code that subscribes with += on the old names, such as forms or tests, still needs a look and an update. The generated-dataset source for the other tables is being reworked at the same time, and I should check that this table's partial pieces stay consistent with it.

A test should subscribe to each of the four renamed events on the Eligibility table and then add, modify and delete a row. For each event it should assert that the handler fired once, received the correct typed row, and saw the expected DataRowAction. The changing and deleting handlers should fire before the changes are applied. Another case should run the same operations with no subscribers and assert that nothing throws, since the null guard must still hold under the new names.